The external UI message handler returns a bare 0 in many places, for unknown message types, progress records with no mode, progress before initialisation, unrecognised modes and the default branch. Readers cannot see that this means "not handled, let the internal UI deal with it". Several doc comments are also wrong: the command IDs are credited to MsiUserIO.h instead of WinUser.h, and the init/terminate events cite "MsiInstall"/"MSIInstall" rather than MsiInstallProduct. I want these return paths to say plainly what they mean and the comments to be accurate, with no change in behaviour.

After the path that returns CommandID.Cancel, the handler checks whether the masked message type is defined in InstallMessage. If it is not, it logs "Type not defined" and returns 0. For progress messages it returns 0 in several cases: the record is null or empty, a mode "1", "2" or "3" record arrives before progressInitialised is set, or the mode is unrecognised. The common-data switch and the outer switch also return 0 in their default branches. In every one of these places, 0 is the value Windows Installer reads as "this handler took no action". That is why the inline comment says it "leaves them to the internal UI". The literal does not say that, and it looks just like an integer result that could be confused with a CommandID. The two are different things: CommandID holds the dialog result codes, Cancel among them.

I will send all of these paths through MessageEventArgs.Unhandled. The "not handled" meaning belongs with the event-args type, since the handlers that CallMessageHandler invokes report their results through it. Putting it there gives one named value that both the dispatcher and the subscribers can use. I could add a CommandID member for 0, but CommandID mirrors the WinUser.h dialog IDs, and 0 is not one of them. Mixing it in would blur the line I want to make clearer. I still need to check that Unhandled exists on MessageEventArgs with the value 0, or add it with that value. Anything else would change what the installer does with unknown or early progress messages.

While I'm here I will fix the documentation. The CommandID summary should credit WinUser.h, where IDOK, IDCANCEL and the others are defined. The Initialise and Terminate summaries should name MsiInstallProduct, correctly spelled. I will also update the comment above the undefined-type check so it says "Unhandled" instead of 0. The same cleanup is happening in related code. The internal UI owner-window getter and setter pass InstallUILevel.NoChange to SetInternalUI instead of a bare 0. The InstallUILevel remarks now refer to MsiSetInternalUI and InstallUILevel.EndDialog instead of stale placeholder names. The progress description drops a needless object cast before calling ToString. I should grep for other bare 0 returns in external UI code, for example in subscribers that set a result on the args, and convert them for consistency.

Some edge cases need care. The progress paths break out of the inner switch after setting ret, so the value set just before the break must stay exactly the "unhandled" value. The cancel path still returns CommandID.Cancel, which is a real answer to the installer, and it must not be touched. The ShowCancel default branch and the outer default branch must also keep returning the same value as before.

A test should confirm that Unhandled equals 0. It should also confirm that the handler returns it for an undefined message type, for a progress message with a null or empty record, for modes 1 to 3 before initialisation, and for an unrecognised mode, while the cancel path still returns CommandID.Cancel. A test of the owner-window getter would check that it leaves the UI level unchanged.